The settlement code and its tests spell accented Italian letters as \u00e0 escapes. This happens in the property name modLegalitàUnicode-escaped, in the "Piccola città" and "Grande città" type names, and in a doc comment. It makes the source hard to read and search. In a comment the escape shows up literally instead of as "à". I'd like these written as the plain accented characters, with the behaviour and the serialized output unchanged.

Today the Insediamento class exposes its legality modifier through a property whose name contains a Unicode escape, modLegalit\u00e0. The constructor assigns it that way, ToString appends it that way, and the test reads it that way. C# resolves the escape in an identifier to the same name as the literal "modLegalità", so this is cosmetic for the compiler. But anyone grepping for modLegalità won't find these sites. In the string literals "Piccola citt\u00e0" and "Grande citt\u00e0" the escape also produces the same runtime string. In the XML doc comment for Prosperita, though, the escape isn't interpreted. The documentation literally reads "Prosperit\u00e0".

I'll replace every escape with the real character in the property declaration, its uses, the type table, the doc comment and the test. The alternative of renaming the property to an ASCII name like modLegalita would change the public API. It would also sit awkwardly next to the existing Legalita type and the lLegalita field, so I keep the accented name. In the type table I'll also realign the padding, since the literal is now shorter than the escaped form. The files must be saved as UTF-8 so the character survives, and any other callers of the property probably deserve a quick look for the same escape.

The test needs no new assertions. It already checks that the modLegalità of the loaded settlement equals the original's and that ToString round-trips. It also builds a "Piccola città" type. Keeping it green confirms the rename is purely textual and that the type name strings still match the built-in table.